The scripted phone we drive in the Droid tests is missing three things a real user would notice. A "tilt" command delivers only a single sensor reading, so tests must repeat it many times before a spirit level settles or switches screens. When the app hands a link to another app, the screen text gives no sign of it, so tests have to inspect host internals. A clickable toolbar with no title prints nothing, so a test cannot tell from the screen that it can be tapped. The screen text should show all three.

Right now "tilt" feeds one reading to Accelerometer on the UI thread, and then Execute settles and returns Screen(). An app that smooths or windows its readings only reacts after a run of readings, so the tests loop "tilt" 20 or 10 times through a helper. A phone held at an angle keeps reporting that angle. So I'll make "tilt" mean holding still for TiltHold, one second: feed the reading, pump for Accelerometer.Interval, and repeat until the hold time is used up. That keeps the pace at whatever interval the app asked for, not some fixed count. The spirit-level expectations will shift, 2.9° becoming 5.7°, because the averaging window is now full of the held reading. The Tilt loop helper in the tests can go. One open point: if Interval could ever be zero, the loop would never end, so I need to check where Accelerometer sets it.

For intents opened in other apps, AndroidHost.ExternalIntents already records them. I'll keep a per-phone count, externalIntentsShown, and after each command append "opened in another app: {Action} {Data}" for each intent recorded since the last report. That way each one is reported exactly once, right after the command that caused it. The instructions test can then check the tail of the screen instead of reading ExternalIntents.Last().

For the toolbar, the title branch stays as it is. When the title is empty, the view has a name and it is Clickable, I'll print "(tap)" so it shows up as something to tap. Tests should pin the new degree values, the flat-level switch happening on one tilt, the appended intent line, and "toolbar: (tap)" after opening a note.